The parameter type selector view is not treated as a validable control, so a host that checks its controls before accepting input cannot ask it whether the chosen parameter type is acceptable. It should take part in that validation like other controls, while the UI moves to the Prirenor.Injection library.

Today ParameterTypeSelectorView derives from ParameterTypeSelectorViewAdapter and implements only IParameterTypeSelectorViewInternal. Code that looks for PrireNor.PM.UI.Controls.Common.IValidable therefore skips it, so the selector's choice is never checked. I will add IValidable to the class's interface list. I will write it fully qualified because a short name could probably clash with a similar name from one of the file's imports, including the new Prirenor.Injection.Factories import. That import belongs to the same migration as the neighbouring views, which move from the old DependencyInjector attributes and lifetimes to Prirenor.Injection.

I still need to confirm that the view, or its adapter, already provides every member IValidable requires. If not, I have to write them, probably based on ParameterTypeSelectorPresentationModel.SelectedParameterType. A test should show that a host finds the view through IValidable and gets the expected result for both a valid and a missing selection.